The doc comments in the ApproveList tests refer to pages by internal codes such as J15, J16 and J17. Those labels say nothing to a reader who does not know the numbering scheme. The comments should describe the pages by what they do, without the codes.

The summary on ApproveListTests describes filings awaiting approval and the financial-result review with the codes J15, J16 and J17 in parentheses. The comment on the Grids table calls the page in ApproveList/ "the J15 page". These codes are opaque, and they add nothing the plain descriptions do not already say. The sentences read fine without them, so I drop the parenthetical codes and the "(the J15 page)" aside. I do not rename or rephrase anything else.

Only comments change, so test behaviour stays the same and no new test is needed. The remaining detail about company 900390, scrip code 987678 and the filing ids in tests/data/11_results.sql stays as written. Other test files and docs probably use the same codes, and I still need to check them so the wording is consistent.